The names in FileEntry mislead readers. The property called Extension actually holds the whole last path segment, meaning the file or folder name, not an extension. ContentsDiffer returns true when the files are the same. Anyone reading the tree-building code or the scanner is likely to misread both. The names should say what the values mean, and behaviour should not change.

In FileEntry, the field `extension` is set to `path.Substring(lastSeparator + 1, ...)`, which is everything after the last separator, so it is the entry's name. SearchForm passes `entry.Extension` as the first column of every tree node in all three branches: matched pairs, directories and single files. The progress message in the comparison routine also formats it in, and that message is only built for files over 512000 bytes when a report sink exists. The comparison method's own comment says it returns false if the files differ and true if they are the same, so the name `ContentsDiffer` states the opposite. The scanner's `var differ = !match.ContentsDiffer(...)` only reads correctly because of the negation.

I'll rename the field and property to `name`/`Name` and the method to `ContentsMatch`. I'll keep the return sense and the substring logic exactly as they are, so no caller changes meaning. The call sites to update are the three `FormatNodeText` calls here, the progress format, and the scanner call. Any other users of `Extension` or `ContentsDiffer` across the project still need a search. A test should check that node text starts with the entry's last path segment in each branch, and that `ContentsMatch` returns true for identical files and false for different ones.